Listeners on ConnectionUpdate are moving to match connection failures on ConnectionUpdateEvent.ChangeEnum.connectionLost rather than ConnectionHalted. This class still raises the old value in its read/write error paths and when disconnecting, so subscribers that switch on connectionLost never see these failures or disconnects. Every spot that reports a dropped or closed connection should raise connectionLost, keeping the exception or disconnect message as the event text. That gives subscribers one consistent signal for a connection going away.

Right now the class raises ConnectionUpdate with ChangeEnum.ConnectionHalted in five places. Two methods each have a pair of catch blocks, one of them for System.IO.IOException, and each passes e.Message. The disconnect path around line 783 raises the same value with msg, and its comment says the event fires on every call, including a second Disconnect. Each raise is guarded by a null check on ConnectionUpdate. The enum value is the only thing that needs to change. The value is probably being renamed or replaced in the event type elsewhere in this same effort, so any leftover ConnectionHalted here would either fail to compile or send subscribers the wrong value.

I'm doing a direct substitution at each call site. I considered adding a separate value for a deliberate disconnect versus an I/O failure, but that changes what subscribers have to handle, and it isn't what's being asked for. The lowercase first letter of connectionLost breaks the casing of the surrounding names. The reason for that is unclear, but subscribers have to use that exact name, so I'm keeping it. The messages, the null guards, and the event-on-every-disconnect behaviour stay as they are. The comment above the disconnect raise still says ConnectionHalted and needs a look so it stays accurate.

The rest of the project needs a search for any other ConnectionHalted references, including subscribers and tests. A test should trigger an IOException in each of the two methods and confirm that ConnectionUpdate receives connectionLost with the exception's message. It should also call disconnect twice and check that connectionLost is raised on both calls with the given message.